The startup tests only cover the happy path: with no settings file, the program writes default settings and shows the filled tuner window until it is closed. Nothing checks what happens when startup cannot go on. I want coverage for two such cases. In one, the settings file is present but empty of useful content. In the other, it names an addin host that cannot be reached. In both, the user should get a message box that explains the problem, with a caption that matches the cause, and the program should exit cleanly once they dismiss it.

The existing startup test builds the settings path inline from the app base directory and "GuideTool.xml". It deletes that file and runs the assembly's entry point on a separate thread. Then it waits for a visible WndDvbLink other than m_wnd. A second startup test needs the same path and the same way to launch the program. So I'll move the path into a static readonly Settings field and the thread launch into a StartProgram helper, and have the existing test use both. Its behaviour stays the same.

The new test is a theory with two settings payloads. The first is a bare "<Config />" and should end in a dialog captioned "GuideTool". The second has an AddinHostName of "no-such-host.invalid" and should end in one captioned "DVBLink Synchronization". The ".invalid" name can never resolve, so that failure doesn't depend on the network. In both cases I'm assuming the program shows a modal message box and stops. I still need to check that the startup code really uses those captions, and that it exits rather than opening the main window. To find the box I look for any open Form that is Modal and Visible. I don't rely on a specific type, because a MessageBox isn't one of our forms. I then click "OK" through Ui.Click on the form's own thread via Invoke.

A few edge cases matter. Application.OpenForms is shared with the fixture's m_wnd, but that window isn't modal, so the filter excludes it. The thread has to finish within 10000 ms after OK, which proves the program really ends instead of hanging or going on to the main window. The test writes its own settings file and deletes it at the end. It still has to be checked whether that file is left behind when an assertion fails before the delete. The existing test deletes the file up front anyway, so it isn't affected by one that was left over.